The thumbnail step in Common fails on the site. It scales the BarTender-exported temporary image down to the configured width and height, but it reads and writes by path, and the site's backslash paths never reach the runtime's file mapping. Thumbnails should be produced wherever the site's paths resolve.

Right now the export writes m_image plus ".tmp" through the BarTender format. The code then opens that file with Image.FromFile, computes a scale from Width and Height (AutoWidth and AutoHeight count as unbounded), and saves the resized Bitmap with thumb.Save(m_image, full.RawFormat). Both of those calls hand the raw path string to GDI+ directly. So the site's backslash paths skip the runtime's file mapping, which is probably why a translated path never resolves. I'm not changing the export call, because it goes through the engine.

I'll open the temp file with File.OpenRead, load it with Image.FromStream, and write the result through File.Create(m_image). That way both paths go through managed file APIs. The input stream has to stay open while the Image lives, because GDI+ reads lazily. I'll keep it in the same using chain. Saving to a stream looks up an encoder for RawFormat, which Save(path, format) also did, so that should behave the same. File.Delete(tmp) runs after the usings close, so the handle is released first. A test should export a format under a backslash path and check that the thumbnail exists with the scaled dimensions.